The performance-stats tracker no longer builds against the current code. The HUD state enum it compares against has moved. The helper that works out the fight type for a finished game now also needs the local mission. The MRGS device lookup clashes with a namespace. FPS and memory stats should keep being collected in game and sent after non-PvP fights, with the correct fight type.

Today the tracker starts measuring when a HUD state change reports HUDState.enGame, a type that comes in through the Node.ReferenceType using. The HUD state now lives as a nested enum on HudStateData, so the check becomes HudStateData.HudState.Game and that using can go. On game over, for every mode except Pvp, the tracker builds a payload with StartedFightCommand.GetFightType(gameOverData.Mode). That helper now also takes a ServerData.ILocalGame, probably because mission-based fights such as waves need the mission to tell their type. I fetch the mission the same way other code can: I push a callback through CommandsStreams.Main under "Server.getLocalMission" and capture the result in a local. I'd rather not hold a reference to the server layer from a stats tool.

This relies on the command answering synchronously. If nothing handles it, localGame stays null, so GetFightType must still need a look to confirm it copes with null. The device lookup gets a global:: prefix, because a name MRGS now resolves to something inside the project's namespaces. A test should check three things: measuring starts on the Game state only, a non-PvP game over sends the fight type computed with the mission, and PvP still sends nothing.